Handlers registered on the translation-change weak event manager through AddHandler do not fire reliably. When no weak listener is attached to the same TranslationManager, they never fire, and they stop firing once the last weak listener goes away. They should keep receiving changes until RemoveHandler is called.

Right now AddHandler and RemoveHandler only touch the static `_handlers` event, which every source shares. The base manager (probably WPF's WeakEventManager, given `CurrentManager` and the `Protected*` calls) has no record of these handlers. It starts listening to a source only when its own list for that source gains an entry, and it stops when that list empties. So with only strong handlers it never subscribes to the TranslationManager. With a mix, removing the last weak listener unhooks the source while `_handlers` still has subscribers.

I don't want to call StartListening or StopListening by hand, because that would fight the base class's own bookkeeping. Instead, each AddHandler registers a static no-op `KeepListening` delegate for the source through ProtectedAddHandler, and each RemoveHandler removes one. That keeps the base list non-empty exactly as long as handlers exist, and it cleans up through the normal path. The counts stay balanced only if callers pair their calls, so removing a handler that was never added could drop another caller's registration. Tests should check three things: a lone AddHandler handler fires, a handler survives removing a weak listener, and after RemoveHandler the source is no longer listened to.